The example response dialog fails to open properly, or its split between the response tabs and the lower panel ends up in the wrong place. The dialog should open reliably, with the upper response area given its intended height of about 330 pixels.

The constructor creates the horizontal SplitContainer with SplitterDistance = 330 inside the object initializer, so the distance is applied while the container still has its default small size. At that point the container has not been placed on the 720×560 form yet. WinForms checks SplitterDistance against the container's current height and panel minimums, so 330 is either rejected with an exception or clamped. I want to keep using DialogLayout.Fill, which probably docks the control into the form and returns it. I'll create the container without the distance and set split.SplitterDistance = 330 only after Fill has returned, once the container has a real size. The same pattern needs fixing in the other dialogs that put a SplitterDistance in an initializer.

While I'm here, the result of DialogLayout.Setup is stored in a local called bar that is never used, so I'll drop the assignment and keep the call. One edge case still needs a look. The button bar that Setup adds probably takes some height, so after Fill the container has to be taller than 330 plus the lower panel's minimum. At 560 pixels high it probably is. A test should open the dialog with some sample XML data and check two things: no exception is thrown, and split.SplitterDistance reads 330.